Calling setOMathParaArray(int, …) or setOMathArray(int, …) with a valid index never replaces the math paragraph or math element at that position. It always fails with NoClassDefFoundError for CTOMathPara or CTOMath. Callers can only add new math content, not replace what is already there. An in-range index should overwrite the element. An out-of-range index should still raise IndexOutOfBoundsException.

Today both indexed setters look up the element at index i and throw IndexOutOfBoundsException when the lookup finds nothing. That part is correct. The problem is the next step: once the index is known to be valid, the code throws NoClassDefFoundError naming the math class, and the store is never touched. The lookup already gives me the existing element as `target`, so I can replace it in place by casting `target` and the incoming `ctomp` or `ctom` to XmlObject and calling set. This goes through the generic XmlObject path, which avoids the concrete math types that the error message names, and it follows what the other XmlBeans setters in this family probably do. I keep the IndexOutOfBoundsException branch exactly as it is.

The same broken pattern appears in the sibling container implementations: body, text box content and others. Each of those needs the same swap, and the comments that promise "nothing is written" have to be corrected. A test should set an element at a valid index and read back the new value. It should also check that an out-of-range index still raises IndexOutOfBoundsException, and that the array length does not change.